When an error object is copied into another, the copy comes back without its argument type and without its description text. The copy should carry every field of the source, so that code handling or rethrowing the copied error sees the same type information and message.

The copy routine assigns the error's fields one at a time onto `into`, listed alphabetically: Arg, ArgNum, Args, ArgTypeReq, ArgTypeReqType, ArgTypeType, then CanSubstitute, Cargo, Choice, FileHandle, FileName, FuncPtr and so on. ArgType and Description are both skipped, so after a copy those two fields keep whatever the target already held. A copied error can therefore report the wrong argument type or no description, even though its related fields such as ArgTypeReq and ArgTypeType did come across.

I'll add the two assignments in their alphabetical spots rather than switch to reflection or a memberwise clone. The routine is explicit by design, and some fields get casts, such as the string cast on FileName. I'll cast Description to string the same way and copy ArgType directly, as ArgTypeReq is. I should check whether any other member of the class is still left out of the list. A test should fill ArgType and Description on a source, copy it into a fresh object, and assert that both values match.